GetEventHubUri names its local variable eventHupUrl, a typo that also wrongly suggests it holds a URL when it holds endpoint information. A nearby method names an HttpClient httpClientEventHub even though it calls the client-response endpoint. Both names mislead readers, so the code should be renamed for clarity without changing behaviour.

GetEventHubUri takes the result of GetEventHubEndPoint, an EndPointInfo, and stores it in a variable named eventHupUrl. That name is a misspelling of "hub", and it also says "Url" when the object carries NamespaceUrl, EventHubName and Publisher. The method swaps "sb:" for "https:" in the namespace URL and then appends the hub name, "/publishers/", the publisher and "/messages". I'll rename the variable to eventHubEndPoint, after the type and the method that produces it, and leave all of that logic as it is.

In the related file, the HttpClient built from epInfo.GetClientResponseURL is called httpClientEventHub, yet it posts to the GetClientResponse path. Renaming it to clientResponseClient is the matching fix there. Both variables are local, so nothing outside these methods needs to change. A test would pin GetEventHubUri's output for a sample security response, including the "sb:" replacement, to show the resulting URI is the same after the rename.